Stop trains and coin trains never move: once spawned in the game scene they sit at their start position, and only the random train advances. These types should move forward like every other moving train and still loop back ahead when they fall far enough behind their segment. Their spawn rotation is also wrong and should be a real 180-degree turn.

In Cleaner_moving, the per-frame step (dest = position.z - speed) lives inside the branch that handles the other train types. The stop and coin branch (add_stop_train01, add_coin_train_one, add_coin_train, add_coin_moving_train) only snaps the train back to posZ + 25 once it passes posZ - 25, so these trains never advance. I am moving the step out to the common `moving` path so every type advances, and each branch only decides when to loop. That is simpler than copying the step into every branch. The step stays per frame, not scaled by time. The start rotation writes 180 into the raw quaternion component Rot.y, which is not a 180-degree turn, so I am building it with Quaternion.Euler(0, temp, 0) instead.

The JobTests theory currently expects the stop train to still be at 57 after two frames. It should now require both types to reach 55.5–56.3, then place each one just past its own loop threshold, 45.5 for the random train and 30.5 for the stop train, and check that both snap back to about 80.